Two drive-side operations on a parameter set still throw NotImplementedException: the check for whether the loaded define file belongs to the drive's ROM version, and the HD/ND current-rating switch. Because of this, comparing or reading a sheet whose define file was written for a different ROM version than the connected drive gives no warning that the define file differs. Switching the rating also fails instead of adjusting ampere-based codes. Both should work: a ROM mismatch found while talking to the drive should be detectable, and switching rating should move the current codes' limits and factory values to match.

Today the parameter set has a slot at DRIVE_ROM (5097) that GetDriveRom reads, but nothing in the compare path (compareFuncCodeToInverter) or in the read path that checks the driving status fills it from the drive. The define file's own ROM version is not kept on the set at all. With only one side known, isFileSwitchTarget cannot answer, so both it and setCurrentRatingSwitch still just throw. I plan to implement both in this file and delete the throwing stubs from the other partial.

To fill in the drive's side, I add a small helper, ReadDriveRom. It asks CommLine.ReadRom for the station and writes the value into DRIVE_ROM only when the result is Ok, so a failed read keeps whatever value was there. I call it near the start of both the compare and read routines: in the compare routine right after the station is known, and in the read routine right after the driving status is taken. That way a sheet learns the drive's ROM as a side effect of work it already does, and needs no extra round trip from the UI. For the define side, the loader stores the file's RomVer key at a new DEFINE_ROM offset (5105), using 0 when the key is missing or unparsable, and resets a CURRENT_RATING field at 5109 to 0 (HD). DEFINE_ROM is internal while CURRENT_RATING is private, though the loader in the other partial writes both.

isFileSwitchTarget reports true only when both versions are non-zero and differ. Zero on either side means "unknown", either because the drive has not answered yet or because the file has no RomVer. Treating unknown as a mismatch would cause false warnings on a freshly opened sheet.

For the rating switch, values other than 0 or 1 return -1. Asking for the rating already in place returns 0 and touches nothing, so repeated calls cannot compound the scaling. Otherwise I scale every code whose UNIT string is "A" by ND_CURRENT_RATIO (1.25) going to ND, or by its inverse going back. The scaling applies to the double at offset 200 and the seven doubles starting at offset 144, which per the slot layout are the limits and factory values. Each result is rounded to 6 decimals so that an HD→ND→HD round trip lands back on the original values rather than drifting. I considered re-reading the limits from the define file on each switch. In-place scaling needs no file access and matches a fixed ratio between the ratings, so I use that.

The test compares a sheet opened from an older-ROM define file. Before any drive traffic, isFileSwitchTargetStatus should be false. After Retrieval_Preparation_FuncCodeForm it should be true, with exactly two messages seen, which is where the new WarnMsg_RomDiffers resource probably comes in. A sheet read with a matching ROM should stay false. The form-side wiring that shows the warning still needs a look. The rating switch would be worth a test of its own covering the scaling, the no-op on the same value, and the -1 result.